When auto-sizing is enabled on a text view, the displayed text never actually shrinks or grows to fit. The best-fit size is computed, but the text component is never given it. Setting the text should also re-fit the size. Callers shouldn't have to read and apply the effective size themselves.

Right now EffectiveFontSize computes either FontSize or, with auto-sizing on, the largest size in [FontSizeMin, FontSizeMax] that fits the current size. Nothing pushes that value into TextComponent.fontSize. The Text setter only copies the string into TextComponent.text. So auto-sizing only works if outside code reads EffectiveFontSize and applies it, which is fragile. The natural place to apply it is the layout pass. I'll override LayoutChildren, call base first, then set TextComponent.fontSize to EffectiveFontSize when EnableAutoSizing is on. Hooking into layout also catches size changes, assuming the base view re-lays out on resize; I should check that.

A text change alters what fits, so the Text setter should set NeedsLayoutChildren when auto-sizing is on. That avoids computing the fit eagerly on every assignment. Once the view applies the size itself, EffectiveFontSize no longer needs to be public, so I'll make it private. Any outside callers will need checking.

A test should cover three things. A long string in a small auto-sizing view should end up with a smaller TextComponent.fontSize after layout. Changing the text should mark layout as needed. Without auto-sizing, the size the text component shows should not be touched by the layout pass.